In the transform that rewrites array indexer reads, the helper that decides the cast style is named as if a true result means an "as" cast. A true result actually selects a direct cast for delegate and string elements. The name should match what it does, without changing behavior.

Today the indexer rewrite calls RequiresAsCast(elementType). That returns true when the element type is a delegate or a string. The ternary is negated: a false result goes to CastTo, and a true result goes to DirectCastTo. So the name says the opposite of the branch it picks. The comment above the call describes it correctly, which makes the mismatch worse. Anyone reading the negated condition against that name could easily "fix" it the wrong way and break the delegate and string handling.

I'm renaming the method to RequiresDirectCast and leaving its body and the ternary's order alone. Flipping the ternary and dropping the negation would also read well, but it touches more and adds risk for no gain. This is purely a naming change, so emitted code must not change. The method is private static, so any other call sites must be in this file and still need a look so they get renamed too. A test should pin down that indexer reads of delegate and string arrays still emit a direct cast, and that other element types still use the normal cast.